When reading the HTTP response body fails partway, for example because the connection drops while a page is downloading, the reader, the response stream and the response itself are left open. Repeated failures can then leak connections and exhaust the connection pool. The response should always be released, whether or not the read succeeds.

The method takes the response stream from response, wraps it in a StreamReader using Encoding.Default, and calls ReadToEnd. Only after that does it close the reader, the stream and the response. If ReadToEnd throws, which is likely on a network error or timeout during the download, the exception skips all three Close calls. The response then stays open until finalization. Outstanding HttpWebResponse objects probably tie up a connection slot each, so later requests can stall.

I'll declare sHTMLString before a try, do the read inside it, and move the three Close calls into a finally so they run in the same order as now. Nested using blocks would also work, but try/finally keeps the explicit Close calls and the existing order with minimal restructuring. The encoding and the HtmlAgilityPack parsing stay as they are. The exception still propagates to the caller. A test should simulate a read failure and assert that the response is closed anyway.